The CatchCharlie round test that taps the first mosquito with a combo of 10 and expects a score of 3 is unreliable. The boss mosquito is already in play and can get in the way of that tap. The test should check the mosquito score on its own and then check the boss.

At present the test starts CatchCharlie, sets mComboNum to 10, taps the position of the first mosquito and asserts that NowScore is 3. Only after that does it look up the BossMosquito(Clone) and tap it until MosquitoHpNum reaches zero, expecting 9. The boss is probably already active when the mosquito is tapped. If it sits under that tap point, or changes the score or combo during those frames, the first assertion measures the boss as well as the mosquito. I can't rule that out without checking BossCatchMosquito's behaviour.

I'd rather not move the tap point or rely on spawn positions, because that is fragile. Instead I'll fetch the boss before the first tap, switch its gameObject off, tap the mosquito, assert 3, then switch the boss back on and carry on with the boss loop. The fetch then happens once, before the first tap. The test should pin down both values: 3 from the mosquito alone and 9 after the boss is defeated. That checks that reactivating the boss leaves its scoring intact.